When an employee photo's location uses forward slashes, for example a path inside the "Employee Image/" folder, the badge entry form takes the wrong file name. It should find the last slash of either kind and keep only the name after it.

In frmBadgeEntry, the code takes imgEmployee.ImageLocation, trims it, and finds the last backslash with LastIndexOf("\"). It then keeps everything after that point with Substring(index + 1, length - index - 1). A location written with forward slashes has no backslash, so index is -1 and the whole string is kept as the file name. Any copy or lookup built from that name then gets a path fragment instead of a bare file name. I'm switching to LastIndexOfAny with both '\' and '/', which finds the last separator of either kind. Mixed paths then cut at whichever separator comes last. I'm keeping the -1 fallback for a name with no separator at all, and I'm updating the comment to match.

frmEmployee repeats the same extraction for the photo and the signature, so it gets the same fix. There, the later Replace("Employee Image/", "") probably becomes a no-op for these cases, but I'll leave it in place. Tests should cover "C:\pics\a.jpg", "Employee Image/a.jpg", a mixed-separator path, and a bare "a.jpg", and each should yield "a.jpg".